The Update method of MapCakeGuardNode still uses placeholder local names like num and num2. That makes the per-frame time step and the wake-up ramp hard to read next to the comments that explain them. The wanted result is descriptive names that say what each value means, so the code matches the sibling map objects. Behaviour must not change in any way.

In MapCakeGuardNode.Update, the frame's step is computed as frameTime.GetStep() scaled by lm and stored in num. That one value advances currentStateTime, clearedThroatTimer and sleepTimer. In state 1, num2 holds currentStateTime divided by wakeUpTime, and it drives both bobYMod and mapShadowYOfsUse. Nothing about the names tells a reader that the first is the per-frame time step and the second is a wake-up fraction. The comments have to carry all of that meaning.

I'll rename them to step and wakeProgress. Those are the same names I'm using in MapCakeGuard, MapClam, MapNoteBatHome and LogoScreen, so the pattern reads the same everywhere. I'm not extracting helpers or sharing the wake-ramp logic between MapCakeGuard and MapCakeGuardNode, even though the two are nearly identical. That would be a structural change with its own risk, and this pass is naming only.

The renames are local to one method, so there are no outside references to update. I only need to make sure every use of num in the method is replaced, including the timer update calls, or the code won't compile. Since no arithmetic, comparison or state transition changes, the existing behaviour is the thing to check. A test, if one exists, should pin down that bobYMod and mapShadowYOfsUse still scale linearly with currentStateTime during state 1. It should also pin that the guard still moves to state 2 once currentStateTime reaches wakeUpTime.